A stats post sent just before a scene switch can reach the stats server twice. When a table is restarted right after its post goes out, the scene reload cuts the send short. The send is then counted as failed and its post is kept in the session, so it is sent again later, even though the server already has it. The server must get each post exactly once. That includes the post for the restarted table and the one sent on quitting back to the level selector. A post should only be kept and resent when its send really fails.

Today every scene that posts stats builds its own `_http` object with `HttpScript`: Boot, LevelPack and Game each make one. Restarting a table reloads the Game scene, and quitting loads LevelPack, so the `_http` that is sending gets destroyed. `HttpScript.OnDestroy` treats a send in progress as failed, so its queue gets saved and Ixrarex can send again later. When the server has already received the request and the reply just hasn't come back, that same post goes out a second time on a later start or scene. This is the duplicate.

My fix is to keep one `_http` alive across scene loads. Boot creates it, `HttpScript.Awake` calls `DontDestroyOnLoad`, and the Game and LevelPack builders stop making their own. The other option would be to make `OnDestroy` smarter about whether a cut-short send got through. That cannot be known from the client side: a request the server has read but not yet answered looks just like one it never saw. Keeping the sender alive lets the send finish and get its real answer. After this, a send is only cut short when the game quits, so the comment in `OnDestroy` should say quitting instead of a scene switch. The Boot, LevelPack and Game doc comments also need to say that `_http` is kept over scene loads. Ixrarex finds the object by name, so it should still find the kept one, but I want to check that nothing looks it up before Boot has run.

The test needs to cover that the post is sent once and that a real failure still keeps it. In the offline first run, reading `session.dat` right after the restart wait could now race. Before, the failure was recorded when the scene was torn down. Now it probably only happens once the proxy-less send actually fails, which may land after the fixed "wait 3". So I'll add a wait until the decrypted session contains "first-steps-1", catching read errors while the file is half-written. After that the existing asserts on the kept level uuid still hold.

In the online run, after the kept post and the daily bonus (two posts), the test opens the pack, plays a table, and restarts it. It then waits for a third post and quits through the quit window. Finally it waits for a fourth post that has no `[score_earned]`, which is the selector's post for the restarted table. After that I assert exactly four posts, and that the third one carries `[score_earned]=50&`. If a post went out twice, the count would go past four.

The test server has a race of its own. `Serve` writes the 200 before adding the request to the list. The game could then see the success, move on, and the test's count check could run before the post is recorded. Recording first and then answering means that by the time the client knows a post was accepted, it is already counted. I'll update the summary to say "recorded, then answered 200".

One edge case remains: a scene switch during a send should no longer lose or double anything, because the sender is the same object throughout. Quitting mid-send still saves the queue, and that is the intended retry path. The final wait checks both the count and the last post's content, so a late duplicate that shows up before the fourth post still fails the exact count.